The user model class carries naming that makes it harder to read and review than it should be. A private constant marking where programme key sequences begin is misspelled. The background tasks that derive the password hash and the master key are called things like "taskOne", "taskTwo" and "taskThree", and the numbering is not even consistent across methods. A verification outcome is held in a variable named only for its type. I want every name to say what it holds, with behaviour exactly as it is now, so that the ordering rules around these hashes stay easy to follow.

Right now this class does its password work through paired background tasks. In PrepareSupervisor and the coach preparation method, one Task.Run produces the stored login hash with GeneratePasswordHashAndSalt(password, false, ...) and another produces the master key with the true flag. The variables are taskOne and taskThree, though there is no taskTwo in either method. VerifyPassword uses taskOne for the check and taskTwo for the master key derivation. The password reset preparation uses taskOne and taskTwo for the hash and the master key. The same role gets a different number from one method to the next, so a reader has to trace each lambda to learn what a given await waits on.

That matters because the await placement is deliberate, and the comments say so: the master key wait cannot move below the recovery record generation, and the login hash wait is held back until just before SupplementDatum. If the names do not say which task is which, a later edit could easily swap the two awaits, and nothing in the names would show the mistake. So I am naming them by what they produce: passwordHashTask, masterKeyTask and, in VerifyPassword, verificationTask. I am using the same name for the same role in every method, so the pattern reads the same wherever it appears.

Next, PROGEAMME_KEY_SEQUENCE_BASE is a plain typo for PROGRAMME. Its only use I know of is the coach-side filter that keeps student keys with sequence below it. It is private, so the rename should stay inside this class, but I will still search the project for the old spelling to be sure nothing else refers to it. The value 1_000_000 and the strict less-than comparison stay as they are. The comment beside the filter already says "1,000,000", which stays accurate.

In the login path, boolResult holds the nullable result of userVerificationModel.Verify(secret_HMACkey). The comment explains the three states: null means no verification rows were found, and false means a mismatch. A name like verificationResult fits that better than one that echoes its type. It also avoids suggesting a plain two-valued bool, when the null case drives the "Verification information cannot be found." message. The comparison against true and the null check must carry over unchanged, so the F011 messages come out exactly as before.

I am not changing any logic. I could have merged the paired awaits into a single Task.WhenAll, but that would blur the intended ordering in the preparation methods, where each await sits at a specific point. The captured out variables, passwordHash and secret_masterKey, keep their names. Only the Task handles change, so the lambdas write to the same fields and locals as before. The sibling files are getting similar tidy-ups, such as the misspelled RetrieveUserAndStudentInfomation, the vague cack and demo locals, and paddingSlots becoming excludedIds. Those are handled there, and nothing here depends on them.

Since behaviour should be identical, the existing tests should pass untouched. If coverage is thin, I would pin down three things. First, a coach session keeps only keys with a sequence below the programme base for its assigned students. Second, VerifyPassword returns false for a wrong password but still lets the master key derivation finish. Third, the supervisor and coach preparation paths still produce recovery records and a populated password hash.